The asynchronous calls of the web service proxy in the `ws` namespace can't be used. Each operation (connect, licence, version and temp version, new version, update hash and file, files hash, get file, send file) has its completion event, but the handler types those events need are missing. The project doesn't build, and callers can't subscribe to the completions. All ten operations should build and be subscribable.

The `ws` namespace already holds a completed-event-args class for every operation except send file, such as `ndConnettiCompletedEventArgs` and `ndGetFileCompletedEventArgs`, each exposing its result through a property. The proxy class probably declares events like `ndConnettiCompleted` typed by a handler delegate, and raises them from its Async methods. No such delegate types are declared anywhere in the namespace, so those event declarations can't resolve. I'll add one `Public Delegate Sub` per operation at the end of the namespace, with the usual `(sender As Object, e As …EventArgs)` signature.

I'm keeping named delegates rather than switching the events to `EventHandler(Of T)`. That way the event declarations in the proxy don't have to change. `ndSendFile` returns nothing and has no args class of its own, so its handler takes `System.ComponentModel.AsyncCompletedEventArgs` directly. Each delegate name must match exactly what the proxy's events reference, and that still needs a look, one by one.

A test should first pin down that the project compiles. Then, against a stub service, it should subscribe to each Completed event and call the matching Async method. It should check that the handler fires with the right args type, and that `e.Result` or `e.Error` is populated as expected.